Assembling open polylines into closed contours fails on some chains that visibly close. When a piece connects at the start of the growing chain rather than its end, the merge leaves more than one polyline and the whole chain is counted as failed. Contours that come back from merging already flagged as closed are passed through unchecked and may still carry a repeated closing vertex. Connected pieces that close within the gap tolerance should always produce one clean closed contour, because failed or malformed contours drop out of the job.

Today each seed gathers its connected chain with GetConnectedOpenPolylines, and GeometryHelper.MergePolylines runs once on it. If that gives anything other than a single polyline with at least three vertices, the chain counts as failed. MergePolylines only extends a chain at its current end, reversing a candidate that touches by its end. So a piece that belongs before the start is left out and the chain fails, even though every piece touches a neighbour. I want to call MergePolylines again on its own output for as long as the count keeps falling and more than one polyline remains. That catches pieces joining at the start without rewriting the merge, and it cannot loop forever because it stops when a round brings no gain. A truly disconnected set still ends with a count above one and fails.

The closing step has a second issue. If the merged contour already has IsClosed set, it is used as is and its endpoints are never checked, so a trailing vertex that repeats the first probably survives as a zero-length segment. I will drop the IsClosed branch. Every merged contour must have its first and last points within DefaultGapMarkerTolerance, and it is rebuilt as a closed CamPolyline without its last vertex. The bulge on the segment into that last vertex, stored on the second-to-last vertex, becomes the closing segment's bulge. Clearing the last vertex's bulge is pointless because it is never copied. If MergePolylines can return a closed contour whose ends differ, that case would now fail, and I still need to check that.

In the merge helper, ReversePolyline becomes candidate.Reverse(). I need to confirm that Reverse moves and negates bulges correctly, or arcs will flip. Tests should cover pieces given in start-first order, a reversed piece, an arc closing segment, and a chain with a real gap that must still fail.